The method-builder version converters no longer build their AutoMapper configuration after the AutoMapper package upgrade, because the constant-value member option they rely on has been dropped. The version 22 conversion must keep setting IsGxPLockedFlowCells to true for converted methods and for immobilization assay steps, so converted data stays the same as before.

In this converter, the map from Method to V22Method.Method and the one from AssayStepImmobilization to its V22 counterpart both fill IsGxPLockedFlowCells with a constant through UseValue(true). The newer AutoMapper no longer offers UseValue, so these two ForMember calls fail to compile. The fix that keeps the behaviour is a MapFrom lambda that ignores the source and returns true. The comments here say the Method map's member rule flows into the included ImmobilizationMethod map as a base configuration, and that the AssayStep base map does not set the flag. So both calls need the same rewrite; dropping either one would change what gets converted.

The other converters have the same problem with PreWash, Comment, Offset and TotalVolumeGridSortOrder, and two of them also get additive type-map and interface-map fixes. This file needs only the lambda swap. A test should convert a version 21 method that has an immobilization method and immobilization steps, and check that IsGxPLockedFlowCells is true on both. It should also run the configuration validation so any missing map shows up.